The WinForms chart control has no way to remove the data it shows. Once data is set, users cannot go back to an empty chart. They need a public ClearData call that redraws the control as a bare chart with no data.

The control's existing refresh path calls updateChart, resets the scroll bars when ResizeType is Scrollable, then calls Invalidate. Nothing in it drops the data. I'll add a public ClearData that runs updateChart first and then renderClearData, because renderClearData draws into the chart image that updateChart builds. Calling renderClearData alone could leave it drawing into a stale image or into none. ClearData then ends with Invalidate so the control repaints. I still need to check that renderClearData does what its name says for every chart type.

The MindFusion.MasterChart namespace now has its own Brush and SolidBrush classes, while this file imports System.Drawing. I'll add using aliases so that unqualified Brush and SolidBrush here mean the MasterChart types. Spots that need the GDI types then have to name them in full. A test should set data, call ClearData, and check that a bare chart is rendered.